The in-game pause panel's volume sliders do nothing, and pausing has no audio change. The MixLevels object built for the settings dialog has no mixer to drive. Both volume panels should control the same game-wide mixer, and pausing should switch between paused and unpaused mixer snapshots.

Today BuildSetting makes a MixLevels with Build.Make and wires the settingDialog's "sliderBG" and "sliderFX" to SetMusicLv and SetSfxLv. Nothing assigns masterMixer, so the level setters probably have no mixer to write to. The pause panel gets no MixLevels and no slider wiring at all. I want one AudioMixer for the whole game, created once in BuildPersistent. Each scene's MixLevels would share it, so the menu settings and the in-game pause act on the same mixer and not on separate ones. A small Mix helper makes the component and sets masterMixer in one place, and I use it from both BuildSetting and the pause setup. A per-call new mixer would look simpler but would split the volumes across scenes.

VolumeSlider currently takes a SettingDialog. The pause panel is a PanelPause, so the parameter has to widen to Component. Build.Child probably accepts any Component, but I should check that. The pause panel also needs its paused and unpaused snapshots bound to that same mixer. BuildPersistent must run before any scene builds, or mixer is still null when Mix reads it. A test should check that both MixLevels instances reference the same mixer, that the pause sliders' listeners call the level setters, and that both snapshots point to that mixer.